When there is no internet, the "no internet" alert appears more than once. Covered pages and pages that have already been closed keep reacting to connectivity changes. Only the page currently on screen should alert. Closed pages should also stop being kept alive by the app-wide connectivity event.

Today MainPage subscribes Curret_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged in its constructor and never unsubscribes. SeriesPage does the same. The event source is static and app-wide, so every page instance ever built stays referenced by it. When connectivity drops, MainPage reacts even while a SeriesPage covers it, and every SeriesPage opened and closed earlier reacts as well. The no-internet alert stacks up.

I tie the subscription to visibility instead. Each page subscribes in OnAppearing and unsubscribes in OnDisappearing. MainPage already has an OnDisappearing that sets stopPlayer, so the unsubscribe goes in next to it. SeriesPage needs a new override. I don't unsubscribe through a finalizer or Dispose, because the event reference itself is what prevents collection.

There is one edge case. OnAppearing can fire again when a page is returned to. That is fine as long as every appearance is paired with a disappearance, so a page never holds two handlers at once.

A test should open a series page, go back, open one again, then drop connectivity. It should assert that the top page is a SeriesPage and that exactly one new alert is counted.